On machines whose culture uses a comma as the decimal separator, such as de-DE, float columns like averageRating and popularity parse the dataset's dot-decimal text wrongly or give null. The import should read these values the same way on every machine, whatever the locale.

Today each float field calls float.TryParse with no format provider, so it parses under the current culture. The IMDb and TMDB data write decimals with a dot. Under de-DE the dot is the group separator, so "7.5" probably comes back as 75 rather than 7.5, or the parse fails and gives null. Either way the stored ratings and popularity depend on the host. The fix is to pass CultureInfo.InvariantCulture to every float.TryParse in the field descriptors. That covers the popularity getters and both title.ratings getters, averageRating and numVotes. I could set the thread culture once at startup instead, but that only hides the problem and leaves the getters fragile when they are called from elsewhere, tests included. The comments that say "current culture" need to be corrected too.

The test should switch CurrentCulture to de-DE and assert that averageRating for the first ratings row is 7.5f. It must restore the previous culture in a finally block so other tests are not affected. The existing checks for empty text and null values stay as they are.